Once the game unloads its "text_field" sprite and later loads it again, the gearhold's text fields, such as the hex field, do not pick up the reloaded sprite. They should show the game's current field sprite every time, so the fields keep matching the game's look after asset reloads.

The styling code for the gearhold's text fields probably finds the game's "text_field" sprite once and then keeps that reference. When the game destroys the sprite, Unity treats the stored reference as null. The fields then fall back to a blank look, or keep the dead reference, even after a new field sprite exists. I would rather check whether the cached sprite has been destroyed and look it up again only then. Searching every frame would cost more, and caching forever is the bug itself.

One edge case needs care. A reloaded sprite made with Sprite.Create has no sprite name of its own. Only its texture is named "text_field", so the lookup probably has to match on the texture name as well.

The test dresses the game and opens the SlotChest view with shift-right. It destroys the sprite and lets a frame pass. Then it creates a fresh sprite whose texture is named "text_field" and clicks Hide so the UI rebuilds. Finally it asserts that the HexField Image holds that exact instance, using Assert.Same rather than a name comparison.